When a budget status lookup record is inserted or updated and then saved again from the same instance, the object still remembers the status code and description it had before the first save. Those remembered values should track what was last saved, so that a later save compares against, and acts on, the stored state.

Right now, both the insert and update paths call the stored procedure, check the rows affected, and rebuild `_Crc32Property` from `FieldManager`. The insert path also loads the new `BudgetStatusIDProperty` first. The comments already say this is done so a second save sees the saved state. However, `OriginalBudgetStatusProperty` and `OriginalBudgetStatusDescProperty` are never refreshed, so they keep the values from when the object was fetched or created. On a second update, anything that uses the originals probably works from stale data. That could be a parameter naming the row's previous key, or a duplicate or rename check.

I plan to copy the current `BudgetStatusProperty` and `BudgetStatusDescProperty` into the originals using `LoadProperty` and `ReadProperty`, so no rules or dirty tracking fire. I will do this after the rows-affected check and before the checksum is rebuilt. That order matters: if the checksum covers these fields, it has to include the refreshed values. A failed save throws before this point, so the originals stay unchanged in that case. I still need to check where the originals are read. A test should insert, edit, and save twice from the same instance, and confirm that the second save succeeds and the originals equal the last saved values.